Two faults in the cumulative investment table need fixing. Entering 29 February as an acquisition date currently throws when the fiscal year is not a leap year; it should become 28 February instead. Separately, assets bought in January still receive a full year's depreciation in the year after their useful life ends, which overstates the cumulative total.

In InvestitionenDataTable_ColumnChanging, when column 4 holds a date from another year, I rebuild it with Jahr and the original month and day. For 29 February in a non-leap Jahr, the DateTime constructor throws, and the comment even documents that. I want to clamp the day to DateTime.DaysInMonth(Jahr, month) rather than catching the exception or rejecting the input. This keeps month-end dates sensible and leaves every other date unchanged. The comment needs to say the new behaviour.

In the depreciation summation, the branch for resultDateTime.Month == 1 always adds afaProJahr. A January purchase depreciates a full year in its acquisition year, so after nutzungsdauer years it is already fully written off. The year anschaffungsjahr + nutzungsdauer should add nothing. I add that year check inside the January branch only. The other-month branch probably handles the remaining partial year and I leave it alone. Tests should cover 29 February entered with a non-leap Jahr, 29 February with a leap Jahr, and a January asset's cumulative sum in the last useful-life year and the year after it.